The recording-lookup helper in AgentCommands uses vague local names: `num` for the JSON id and `value` for the truncated recording id. Readers have to trace the code to see what each holds. Rename them so the lookup and its not-found message read plainly, with no change in behaviour.

The helper reads "id" from the arguments with JsonRead.Num and throws a CommandFailure asking for the recording id if it is absent. It casts the double to long, which truncates toward zero as the comment says, so 12.9 looks up 12. It then asks library.Recording for that id. A missing recording, or one with FileMissing set, fails with "No recording with id …", formatted under the invariant culture. The code works. The trouble is only the names: `num` and `value` say nothing, even though one of them is the recording id that also appears in the error text.

I rename `num` to `number` and `value` to `id`. That matches the JSON key and the wording of the message. The cast, the lookup, the FileMissing check and the message text all stay the same. Both locals are scoped to this method, so nothing outside it needs to change. Any existing tests probably already pin the truncation and the not-found message text, and they should pass unchanged.